PackageSource exposes its part collection and its own relationships through the opaque accessor names phy() and phz(). Code in ApsComposer and many other callers that adds parts or the start relationship is hard to read and review. Callers should say plainly which collection they touch.

ApsComposer builds the fixed document and the fixed document sequence. It calls package.phy().AddOrReplace for each part and package.phz().Add to register the sequence relationship. Going by the doc comments in PackageSource, phy returns the package parts and phz returns the package-level relationships, but nothing at the call site says so. Readers have to look that up. I plan to rename the accessors in PackageSource to GetParts and GetPackageRelationships. Renaming them is better than adding wrapper methods next to the old ones, because two names for the same thing would only add noise. Keeping them as methods also matches the existing GetName and GetStream style on TicketOptions, which suits this better than turning them into properties.

The rename touches every caller: ApsComposer, PackageRelationshipWriter, RelationshipTargetValidator, the page and document writers, SectionExporter, and the tests. I should search the whole project so none still calls phy or phz. Behaviour must not change. The same parts and the same relationship with external set to false get written. The existing package tests should pass unchanged apart from the names they call.